Some public helper names in the animation and puzzle code are misspelled. The coroutine factory `TransRoatate_RotatetoByTime` and the level-button check `Puzzle_LevelButotnTrueFlaseCheck` are examples. The typos make these methods hard to search for and easy to call wrongly. Their names should be spelled correctly, and the behaviour should stay exactly the same.

In this file, the `Transform` extension for rotating over time stops any running `IE.IETransRotateTo` coroutine. It then builds a new coroutine through `IEanimation_Script.TransRoatate_RotatetoByTime` and starts it. The coroutine factory is being renamed to `TransRotate_RotatetoByTime`, so this call site has to follow. Otherwise the project will not compile. The arguments, their order, and the stop-then-start pattern stay untouched. This is only a name change, so a compile-time alias or an `[Obsolete]` forwarder isn't worth it. Every caller is in our own code, and a rename keeps one spelling.

The same cleanup also renames `Puzzle_LevelButotnTrueFlaseCheck` in `SubFunction` to `Puzzle_LevelButtonTrueFalseCheck`, along with all of its call sites. I still need to search the whole project for other references to either old name, such as other extension methods, scenes, or `UnityEvent` bindings that go by string. A clean compile is the main check. A rotate-by-time call should still reach the target rotation and fire `Endevent`.